The win-voice fragment starts a MediaPlayer when its view is created, but the sound keeps playing if the view is destroyed without the close button being tapped. Even when close is tapped, the player is stopped but never freed. The sound should stop and its resources be released in both cases.

The view setup creates `_player` with `MediaPlayer.Create` on the activity context and starts it. The close-button handler calls `Stop()` and then nulls the field, so a native player object is left behind. `OnDestroyView` only restores `ProgramMainActivity.ShakeAllowed` and never touches the player. If the fragment is torn down any other way, the voice clip keeps playing through the activity and the player is never released.

I want both paths to stop and release the player and then null `_player`, so whichever runs first does the cleanup and the other sees null. In `OnDestroyView` I wrap `Stop()` in its own try/catch, because `Stop` can throw if the player is in an unexpected state, and I still want `Release()` to run. The close handler already sits inside a try/catch, so I just add `Release()` after `Stop()` there.

Tests should cover three things: destroying the view without tapping close stops the audio, tapping close and then destroying the view does not touch a released player, and `ShakeAllowed` still comes back to true.